The comanda controller no longer compiles against the current SyveVio domain library. The selection type, the scale-label enum and several namespaces it imports have been renamed or removed in the domain, and the other partial files of the controller have the same problem. The barcode add-item action and the scale-label weight/price calculation should build and behave as before, using the domain's current types. Leftover usings that no longer resolve should be cleaned out.

The barcode action AdicionarItemCodigobarras takes a SelecaoItem parameter. When it reads a scale label, it switches on paramsGerais.Tipo_Informacao_Etiqueta_Balanca against EnumTipoInformacaoEtiquetaBalanca.PESO and VALOR_TOTAL. The weight case divides by 1000 and rounds to 3 places. The total-price case divides by 100 and then by the product's Preco_Venda to get kilos. The domain's current names are SelecaoItemPedido and TipoInformacaoEtiquetaBalanca with Peso and PrecoTotal. The usings for Entidade.Configuracao, Entidades.Sistema.Enumeradores and Enuns no longer seem to be needed and probably no longer resolve. So I switch the parameter type and the case labels to the new names, drop those usings, and leave the arithmetic untouched.

The main thing to confirm is that Peso and PrecoTotal cast to the same short values the old PESO and VALOR_TOTAL had. The stored configuration value is compared by number, so a different ordering would silently send labels down the wrong branch. I still need to check that in the enum definition. The other partials need matching edits: CarregarItemSelecionado and CarregarItem take the new selection type, Quantidade_partes becomes Quantidade_Partes, and the SituacaoPreVenda and SituacaoMesa members get their new names. A test should feed a weight label and a total-price label through AdicionarItemCodigobarras and pin down that the resulting quantities match the old rounding.